A freshly started heartbeat reports a timeout on its first tick, even though no time has passed. This happens because there has never been a pong. It also happens when the server asks for no heartbeat (interval 0). Either case drops a healthy connection. A new heartbeat, or none at all, should not time out.

In HeartBeatService, sendHeartBeat compares DateTime.Now against lastPongDate and closes the socket once more than timeout milliseconds have passed. The constructor never sets lastPongDate, so it probably holds the default DateTime value. The first check therefore sees an enormous gap, closes the websocket, stops the timer and fires the timeout callback. With interval 0 the timeout is 0 as well. The comments say the callback fires once immediately in that case, so any elapsed time at all trips the check. I will set lastPongDate to DateTime.Now in the constructor so the window counts from the start. I will also guard the check with timeout > 0 so a server that asks for no heartbeat never times out. Treating interval 0 specially when building the timer is another option, but the guard in the check is simpler.

Separately, OnClosed and OnError in PomeloSocket unsubscribe from the webSocket field. I will change them to unsubscribe from the ws argument. That way the handlers are removed from the socket that actually raised the event, even if the field now points elsewhere. The test builds the service with intervals 10 and 0 against an unreachable local address. It calls sendHeartBeat directly, stops the service, and asserts the timeout callback never ran.